When a new customer spawns at the spot where the cab is already parked, the customer does not get picked up correctly. The game should take that customer aboard. They should be added to the cab's passenger list, and the drop-off zone for their destination should light up. None of this should log errors. Right now players can end up with a stuck customer and a broken cab state.

Pickup probably relies on a trigger-enter event between the cab and a customer. A customer that appears while the cab is already overlapping its spawn point may never fire that event, or it fires before the customer is fully set up. That would leave _isInCab, the cab's _customerList and the destination drop-off zone out of sync, and possibly log an error. I need to check how Customer and the cab handle overlap at spawn time. The handling likely needs to cover a customer that starts inside the cab, not only one the cab drives into.

The test parks the cab on a free CustomerSpawnPoint and waits long enough for spawns. It then asserts that at least one customer is aboard, exactly those customers make up _customerList, and each one's DropOffZone is active. The log must contain no "Error". The existing release test also gets a short wait after the touch. That way the recorded position reflects the cab after release, not a frame where a pickup or physics step is still settling.